The program builds file paths by gluing strings together with a hard-coded backslash. That covers the ffprobe and ffmpeg tool locations, the destination path when a media file is renamed, and the thumbnail folder and frame paths. These paths only work where the backslash is the directory separator. Path handling should follow the platform's own rules so the program, and tests run against it, behave the same on any OS.

Today ffprobe and ffmpeg are started with FileName set to the literal "ffmpeg\ffprobe" or "ffmpeg\ffmpeg". The comment next to it says the path resolves against the working directory. The rename code builds newPath with string.Format("{0}\{1}{2}") from the directory, the new name and the extension. The thumbnail code does the same for the per-file folder under thumbDirectory and for each "{index}.jpg". On a system whose separator is not a backslash, all of these turn into single odd file names instead of paths. The tools are not found, renames land in the wrong place, and thumbnails never load. I want Path.Combine everywhere, so the separator comes from the runtime.

Path.Combine is better than Path.DirectorySeparatorChar concatenation because it also copes with a trailing separator on the directory part. For rename, I combine the directory with filename plus file.Extension as one segment. The extension must stay glued to the name and not become its own path part. For the tools I keep the relative "ffmpeg" folder so lookup still goes through the working directory; only the separator changes. For thumbnails, rootId needs ToString for Combine. A test should check that renaming produces a file in the same directory with the new name and the original extension. It should also check that probing a generated media file actually reaches ffprobe, which shows the tool path resolves.